Updating a marketing automation whose id no longer exists, for example one deleted in the meantime, silently recreates it and reports success. Such an update should write nothing and tell the caller the automation is gone, so deleted automations stay deleted.

Right now `UpdateAsync` sets `UpdatedOnUtc`, calls `DbCentre.MarketingAutomations.ReplaceAsync(automation, true)`, and always returns the automation. The second argument is almost certainly the upsert flag. That means a replace against a missing id inserts a new document instead of doing nothing. The method's return type is already `MarketingAutomation?`, but it never returns null, so callers cannot tell that the record was gone. I'll drop the upsert argument and use the replace result. If `MatchedCount` is zero, I return null. Otherwise I return the automation. I'm deliberately not adding a separate existence read first, because the replace result already answers the question without a race between the read and the write.

One edge case: `UpdatedOnUtc` is still stamped on the caller's object even when null comes back. That is harmless, but worth knowing. Callers of `UpdateAsync` still need a look, so that a null result becomes a not-found response rather than being treated as success.

A test should cover two cases. Updating an existing automation returns it with a fresh `UpdatedOnUtc`. Updating after `DeleteAsync` returns null, and a subsequent lookup still finds nothing.